The i900 IO terminal pages work out which device functions an input drives by scanning the function list at 0x2631/1 to /55. They do this with their own copy of logic that already lives in the ixxx pages' helper, 502's DigitalInput.ConnectionHelper. Two copies of the same scan can drift apart, so a fix or change on one side would quietly miss the other. The i900 pages should give the same connections as the ixxx pages for a given source value, from one shared source of truth.

Today GetConnection loops sub-indices 1 to FunctionCount (55) of FunctionListIndex (0x2631). For each one it fetches the parameter through IParameterManager and reads it. If the read has no error and its value converts to the given source, it adds the parameter's full name from IParameterFormater. The loop does not run when source is 0, and a missing parameter manager makes every lookup null, so both cases return an empty list. The class comment already calls this a sibling of 502's DigitalInput.ConnectionHelper, so the same scan exists twice.

I'll drop the local scan and the two constants and instead call the ixxx helper's GetConnectionsI2631(source), built with this.device, wrapping its result in ConnectionResult. I could have kept the loop and only tidied it, but that keeps the duplication this task is about. I need to keep the early-outs explicit, because I can't be sure the ixxx helper handles them the same way. If source is 0 or no IParameterManager service is registered, I return an empty ConnectionResult before calling into the other helper. I should still check that GetConnectionsI2631 takes an int source and returns something ConnectionResult accepts, and whether it skips failed reads and nulls as the old loop did. The class comment needs rewording so it says the list is read by the ixxx helper.

Tests should pin down three things. A zero source and a missing parameter manager each give an empty result. For a nonzero source, the names match what the ixxx helper returns, including functions whose value equals the source at any sub-index from 1 to 55.